When parameters are copied into EanAdditionalParameter objects, having even one Yes/No parameter in the list causes every copied parameter to be treated as a Yes/No question and to start already completed. As a result, ordinary parameters skip user input. Only actual Yes/No parameters should get that treatment.

In the loop that builds an EanAdditionalParameter from each item, the check looks across the whole AdditionalParameters collection with FirstOrDefault for any entry whose Type is Yes_No. It does not look at the item being copied. So once a single Yes/No parameter exists, every copy gets IsYesNoQuestion = HasYesNo and IsCompleted = true. Text or numeric parameters then start out completed, and users are never asked to fill them in. The existing comment even points out the mismatch.

The fix is to test item.Type == EanAdditionalParameterType.Yes_No. The body of the branch can stay as it is. Collections with no Yes/No entries behave the same either way. A test should use a mixed list and assert two things: the Yes/No copy is completed with IsYesNoQuestion equal to HasYesNo, and the other copies are not marked completed. I still need to look at whether any later code or UI depends on every parameter being pre-completed.